The battler's skill window does not yet work as a usable list. It does not list the actor's skills or redraw them each frame. Callers cannot ask it which skill is selected or what element a skill carries. Battle code needs all of this to show, pick and apply skills, and windows without an actor should show no skills.

Today `initialize` sets the rectangle, the actor and two columns, then calls `refresh()`. Nothing in this class defines what a refresh means, and nothing tells the base window how to draw its items. The virtual `draw_item(index)` exists, but nothing loops over it. I want `refresh` to size the list from the actor's skill count, falling back to zero when `actor` is null, and to clear `contents`. The drawing itself moves into a `draw_items` callback, set in `initialize`, that calls `draw_item` for every index up to `item_max`. Drawing then happens each frame through the window's renderer, instead of being painted once into contents that could go stale.

Callers also need `item()`, which returns the actor's skill at the current `index`, and `get_element(index)`. That returns the first entry of the skill's `element_set`, or 0 when the set is null or empty. I also add a field to hold the selected skill's help text for the help window. Other code probably still needs a look so it uses these. A test should cover three things: `item_max` follows the skill count and is zero with no actor, `get_element` returns 0 for skills without elements, and `item()` follows the selected index.